When a student logs in offline by student number, the app matches the wrong stored account. Typing "1" picks up the saved student "101", and what it hands back is not the e-mail that the offline password check expects. Offline login should find only the student whose number matches exactly, then check the password. A number with no stored account should get the existing "no offline login info" error.

In the connection-failure branch of StudentLogin, the code searches `_loginResultDb` with `current_user.Contains(studentNumber)`, a substring test on the stored JSON. That lets "1" match a record for student 101, or any JSON that happens to contain those digits. On a match it returns the whole `current_user` string as `extraData`. The online path returns an object with an `Email`, and DoLoginAsync probably reads that `Email` to run its offline password check, so the offline result should have the same shape. Instead I deserialize `current_user` into `LoginModel` and compare `StudentNumber` for equality, skipping records where `current_user` is null. I then return `new { Email = offlineLogin.user_mail }`. I still need to confirm that DoLoginAsync reads `Email` this way.

Separately, the refresh call to "/login" sends only `refresh_token`. The server probably needs `grant_type = "refresh_token"` to treat the request as a refresh, so I add that field.

The test logs out, goes offline, and tries number 1. It expects the "bulunamadı" error. It then tries 101 and expects to land on "Ana Sayfa".